The hex-to-NSColor helper names its channel values redFloat, greenFloat and blueFloat even though they hold unsigned integers from 0 to 255. It also casts them to float before dividing, which adds clutter. The names should describe what the values hold, and the conversion should read plainly, with no change to the resulting colour.

The method parses the hex string into the uint colorCode. It masks and shifts out each channel: red is the 0xFF0000 mask shifted by 0x10, green is the 0xFF00 mask shifted by 8, and blue is 0xFF. Each channel lands in a uint whose name ends in "Float". That name is misleading, because the value only becomes a fraction after it is divided by 255.0f in the NSColor.FromCalibratedRgba call. I am renaming the variables to red, green and blue. This matches the naming cleanup going on elsewhere, such as menu becoming item and s becoming firstScreen.

I can also drop the explicit (float) casts. Dividing a uint by the float literal 255.0f already promotes the uint to float in C#, so the results stay the same. That holds even at the edges: 0 gives 0.0 and 0xFF gives 1.0. A test should check that a code such as FF8000 still gives roughly 1.0, 0.502 and 0.0, and that the alpha value passes through unchanged.